The daily cash flow's first day always opens from the very first opening bank balance, even when the daily start date is later in the forecast. So from April the daily Closing Bank is wrong. It should open from the closing balance of the period just before the daily cash flow begins.

Today the daily bank balance calculation seeds endBalance with bank.BankBalance[-1], the opening value, and then walks forward through NumberOfPeriodsInDays. That is only right when the daily cash flow starts in the first period. When DailyCashFlowStartDate moves later, for example to April 2027, the months before it are ignored and the daily closing bank is off by their movement. The forecast will carry a FirstDCPeriodIndex that is set when the start date changes, so I can rely on it. I seed the balance by summing bank.BankBalance[currency, budget] from index -1 up to, but not including, FirstDCPeriodIndex. This reads the per-currency, per-budget list and not the bare indexer. The sum treats the list as per-period movements after the opening at -1, which is what the rest of the code seems to expect, though I should check that. When FirstDCPeriodIndex is 0, the loop adds only the opening value, so the current behaviour stays the same.

A test should pin two things. With the default start, the daily Net Cash Flow should sum to the final Closing Bank. With the start moved to April 1, the first day's Closing Bank minus its Net Cash Flow should equal March's closing balance. I also want to confirm the start date survives reopening, because FirstDCPeriodIndex is derived inside the setter.